The test names in the bus-stop suite, and in the menu, gameplay and session suites, start with codes such as J30_, J31_ or J2_J11_J13_J25_. These codes mean nothing to someone reading a test list or a failure report. They have to be kept in line with some outside numbering, and a test that spans several behaviours ends up with a long chain of them. Each test name should instead be only the plain sentence that describes the behaviour it checks. Test names are where readers look to see what the game is supposed to do.

Every [Fact] in BusStopTests begins with a J-number before its descriptive sentence. Examples are J30_bus_stop_snaps_the_bus_and_hands_the_camera_to_the_door_button and J35_traffic_waits_while_traffic_or_the_bus_is_ahead. Several tests share one code: there are two J30 tests and two J31 tests. In the other suites a single test can carry four codes, as with J2_J11_J13_J25 in SessionTests. The prefixes add no meaning that the rest of the name does not already give. They only matter to anyone who knows the outside numbering, and they push the readable part further right in test runner output.

I could keep a cross-reference in some other form, such as a Trait attribute or a comment holding the old code. The names already describe each behaviour in full, though, and nothing in these tests seems to use the codes. So I will simply strip the prefix and the underscore after it, and leave each remaining sentence exactly as it is. The test bodies stay untouched: Play, Stop, Add<ParkingTruck>, the BusDoorOpenClose and HurdleDetection setup, and the assertions are all left alone. This is purely a naming change.

Before I strip anything, I have to check that no two names in a class collide. In BusStopTests the two J30 tests become bus_stop_snaps_the_bus_and_hands_the_camera_to_the_door_button and second_stop_of_level_3_fuels_the_bus, which are still distinct. The J31 pair stays distinct too. MenuTests has two J6 and two J10 tests, and GamePlayTests has repeated J19, J21 and J23 tests; each of those ends with a different sentence. A test runner filter or script that selects tests by a J prefix would stop matching after this. That still needs a look across the project, but I expect none to exist. The same cleanup applies to SessionTests, MenuTests and GamePlayTests, so no prefixed names are left over.

No new test is needed, because nothing about behaviour changes. The check is that the suites still build, that the runner finds the same number of tests, and that every test passes exactly as it did before. That shows the renamed methods are still found as [Fact]s and that no body changed.